Switching a shop over to batch-based stock is unreliable. The enable script fails as a whole with an SQL syntax error, and it cannot be run a second time because it assumes the old key still exists and the new one does not. Reverting leaves the moved 'Batch Master' menu entry behind. The "Full Batch based Sales/Purchases" conversion runs in two steps. If the second step fails, the first step's changes stay in the database, and no error is shown. The conversion should apply completely or not at all, and the user should see why it failed.

The enable script is one long SQL batch sent in a single call. Its last update on itemsBatchStock filters with `ib.prodId not in (select prodId from itemsMaster where igId not in(select igId from itemsgroup where itemgroup not in('VEGETABLE','FISH'))))`. I count three opening parentheses for the nested subqueries and four closing ones before the semicolon. SQL Server parses the batch before it runs any of it, so that stray parenthesis stops the whole script, including the menu and registry updates earlier in it. Removing the extra `)` is the fix for this part.

The same block drops `no_duplicate_key_bk` and adds the primary key `no_duplicate_batch_in_item` with no checks. After a partial run, or any second run, the drop fails because the constraint is gone, or the add fails because the key already exists. I want each statement to do nothing when its work is already done, so I guard them with `object_id(...)`: drop only if the old name resolves, add only if the new name does not. Constraints are schema objects, so `object_id` finds them by name. This keeps everything inside the existing SQL string, and I avoid adding a separate existence query in C#.

The revert branch deletes menubar rows 11140, 11143, 11145 and 11147. The enable script, however, also moves the 'Batch Master' row from displayorder 12710 to 11149, and the revert never touches 11149, so that entry stays in the menu after batches are turned off. I add 11149 to the delete list. The comment above that branch already says batch stock rows and the key are intentionally kept, so itemsgroup and the menu are the only things to undo.

The full-batch conversion is the most serious problem. It runs two commands through `cmdT`. The first uses the `batchNo='NA'` rows to fill salesSub batch ids, copy stock and insert opening stock. The second renames those rows to 'MRP…' and sets `bhMust='Y'`. The existing comment says they run separately, so if the second fails, the first stays applied, and `catch (Exception) { }` hides the failure. The dialog warns that reversion is not possible, so a half-converted database is the worst outcome. I start a `SqlTransaction` on `DbModule.con`, attach it to `cmdT`, commit after the second command, and roll back and show `ex.Message` in the catch. I declare `trn` outside the try so the catch can reach it, and I check it for null in case `BeginTransaction` itself throws. I keep the two commands in their current order, since the second one's renaming has to come after the first one's matching on 'NA', and I update the comment so it describes the shared transaction.

For this to work, `cmdT` has to be bound to `DbModule.con` and that connection has to be open when the button is pressed. I still need to check both, because `BeginTransaction` on another connection, or on a closed one, would throw. `cmdT.Transaction` also stays set after the commit. I should look at whether `cmdT` is reused later in the form without resetting it. Showing the success message only after `Commit` means the user is no longer told "OK" when part of the work was lost.

For testing, I want the enable script to run cleanly on a database that still has the old constraint, and then to run a second time without error. Enabling and then reverting should leave no menubar row at 11149. For the conversion, I force the second command to fail, for example by making itemsSub unreadable. Then the salesSub batch ids, the stock values and the itemsbatchOpstock rows should all be exactly as they were before, and an error message should appear. On a normal run, the 'NA' batches should end up named like 'MRP45.00'.